Scanning for channels from the scanner page does not work. The scan processor cannot start a scan, step through the transponders, collect the channels the engine finds, update channels that are already stored, or apply the scan report to the channel list. Each of these throws a "not implemented" error, so every scan aborts. A scan should run over the chosen source's transponders, blind-search IPTV ranges included, gather each channel once, and on OK add or replace channels in the list and in a chosen tree. Without this, users cannot tune new sources at all.

Today `OnNewScan`, `Start`, `OnAfterScanTransponder`, `AsyncScanTransponder`, `UpdateChannelsAfterScanner` and `ApplayScannerResult` all throw `NotImplementedException`. The scanner page calls them in sequence: new scan, start, one transponder after another driven by the engine's after-scan event, then update stored channels and apply the report. Any scan therefore fails at its first step. The other pieces of the flow are the TV-source comparer, the SAT>IP inputs and the IPTV multicast step builder. Each of them produces transponders or providers for this processor to consume.

For `OnNewScan` I keep `p` and `owner`. I copy `p.m_TransponderList` when it is given. Otherwise I take the provider's own list: I load its `CTransponderListID` through `TranspondersBase`. For a custom-list network source that has no local list, the M3U URL becomes a single step captioned with the provider's name. `bBlindSearchMode` follows whether the provider is a `BlindSearchIPTVProvider`. I clear `_Channels` under a lock because the engine event may arrive on another thread. Then I reset `_CurrentIndex` to -1, `_bStop`, and the start time, and report the count. `Start` returns false when there is no owner or no transponders. Otherwise it stamps the time, creates the environment for `Provider` and kicks off the first step.

`AsyncScanTransponder` advances the index only while it is below the count, so repeated calls never run it past the end. When it reaches the end it calls `IScannerProcessorOwner_AfterFinish`. The note on the method asks for `AfterFinish` on stop as well. I am deliberately not doing that: when `_bStop` is set, the code that stopped the scan is expected to finish it, and finishing here as well would risk finishing twice. I still need to check that the stop path on the scanner page really calls the finish. In blind mode I build `BlindScannerStepParams` from the transponder: frequency, polarisation, symbol rate as the minimum, and the provider's params. If `BlindScan` returns true, it owns the step. If it returns false, the transponder is scanned normally.

`OnAfterScanTransponder` does nothing once stopped. It asks the owner for the channels and stamps each one with the source's device ID and tuner type when they are empty. For satellite channels with no position it puts position and LNB into bits 48 and 40 of `m_TransponderID` and keeps the low 40 bits. This matters because both duplicate detection (`CompareIDstrict` on `m_ID`) and `FindChannel` key on the ID. A transponder with no lock and no channels is reported as skipped. Then the owner's after-scan hook moves on to the next step.

`UpdateChannelsAfterScanner` works on a snapshot of `_Channels` and skips channels that are not stored or are the same object. It copies only tuning data, PIDs, streams and the URL. The URL is copied only if the user did not change it, so caption, number and favourites survive. I compare an XML image of the channel before and after, so unchanged channels are not rewritten. The loop stops at the first save that fails. `ApplayScannerResult` uses `Add`, or `UpdateWithoutDialog` when replacing. A given tree gets the source's scan points merged into its own, without duplicates, before `ImportChannels(p, true)`.

Tests should cover the following. `OnNewScan` without a list falls back to the provider's list, and the count is reported. `Start` returns false on an empty list. The index stops at the end and `AfterFinish` is called once. A stop produces no extra `AfterFinish`. Duplicate IDs are dropped. The satellite position bits land where expected. A rescanned, identical channel is not saved again. A user-edited URL is kept.